The match tests and the hunt/boss tests each carry their own private copy of the same helpers. Both have the bow-shooting routine and the charge-bar path it relies on, and both have a check that the game scene has loaded with the local player in it. The copies have already drifted apart: only one of the shooting routines can pull the arrow slider for a special arrow. I want one shared way to shoot and one shared "we're in the match" check that every test can use. That way a change to the game screen only has to be reflected in one place.

In the match tests, `ToMatch` waits for the game with a long inline condition. It checks that `Boot.Scene` is "Game", that `Game.Instance` and its `GamePlayer` exist, and that `GetMaxLife()` is above zero. A static `Shoot(Play, bool skill)` drives the charge bar through the `Charge` constant: it waits for idle, holds the charge or the arrow frame, slides once more for a skill arrow, waits past 1.2 seconds for the aim cross to turn red, and releases. The hunt/boss tests keep a near-identical `Shoot` with no skill option, a `Loaded` predicate equal to that inline condition, and their own `Charge` constant. The duplication is the whole problem. Each new scenario that fights would copy the helper a third time.

The `Play` harness is already the object every test holds, and it owns `Run`, `Until`, `Shows` and `Active`. The natural home is therefore an instance method `Play.Shoot(bool skill = false)` plus a static `Play.InMatch()`. The static form lets it be passed straight to `play.Until` as a method group. I considered a separate static helper class for game actions. I decided against it because `Shoot` only composes `Play`'s own primitives, so tests read better as `play.Shoot()`. The charge path becomes a local constant inside `Shoot`, so neither test class keeps its own `Charge`.

One detail changes when moving it. The wait before holding currently checks that `Commands.Find(Charge)` is not null. In `Play` I would use `Active(charge)` instead, matching how the harness already asks about UI, although its exact semantics (presence versus visibility) still need a look. The skill variant must keep its order: hold the arrow frame, slide once for the arrow, then slide again to draw. The shared version takes the match tests' form because it covers both callers. The hunt tests only ever shoot plainly, which is the default. The 1.2-second hold and the red-cross wait stay as they are, since the damage assertions depend on a full draw.

Elsewhere, `ToMatch` ends with `play.Until(Play.InMatch)`. The three `Shoot` calls in the poison/skill scenario become `play.Shoot(true)` twice and `play.Shoot()` once, and the combat-item scenario's call becomes `play.Shoot()`. In the hunt/boss tests `Loaded` and `Shoot` disappear, and the `UnityEngine` using goes with them. The hunt tests' `Ask` helper is the same kind of duplication, so it moves onto `Link` as an instance method. `Link`'s own `Enter` and `Player` can then use it for their send-then-read pairs. While there, I'd swap raw `Commands.Find(...) != null` and label-text checks for `play.Active` and `play.Shows` where the intent is the same. Other test files that still call the old helpers need a search.

No new test is needed. The existing scenarios pin the behaviour: a skill shot lowers the bot's life within the attack range and consumes one use, a repeated skill shot within cooldown counts as a second shot without another use, a plain shot kills the bot at 1 life and reaches Result, and the hunt loop still scores. If the helpers behave as before, these pass unchanged.